When the word being hinted gets found another way, the letter hint moves on to the next unfinished word. It then keeps the old letter position instead of starting at that word's first letter, so it reveals a letter from the middle of the new word. The hint should start each new target word from its first letter.

LetterHelp keeps its target word in CurrentLetterCandidate and its position in CurrentLetterCandidateIndex between calls. If TrueGuessedList marks the current candidate as found, the method sets the candidate to -1 and scans for the first entry still 0. It does not reset the index. The next Substring(CurrentLetterCandidateIndex, 1) therefore reads the new word at whatever position the old word had reached. A comment in the code even notes this. It shows the wrong letter, and if the new word is shorter than the old index it probably throws.

The fix is to set CurrentLetterCandidateIndex to 0 in the same branch that clears the candidate. That keeps the reset next to the retarget, and the normal finish path already sets the position back to 0. I also delete the comment describing the carry-over and update the summary. Auto_LevelManager has the same LetterHelp, so it needs the same reset and doc update. A test should open a level, take one letter hint, drag the first word in, and hint again. It should then assert that a revealed tile sits on the slot at index Words_Backup[0].Length, which is the second word's first slot.